Booking the interest due on a loan as a memo (a memo line that carries the element's balance up to its till date) throws the loan's interest balance off. In the memo auto-fill, once that memo is saved, the normal or penal interest balance comes out lower than the interest actually still due, because the earlier receipts seem to be counted against it a second time. The balance should be the same right after the memo is booked as it was just before, and later dates should show only the new accrual on top of it.

Right now the loan status row sets BalInt to the accrued interest due plus the charged amount for IntNormal less what has been received, and BalPInt the same way for IntPenal. That works as long as every debit line is a fresh charge. A memo line is different: its Dr is the whole balance of the element up to its TillDt, so it already nets out every other line dated up to then. Those other lines still feed into charged and received, so they get counted twice. In the 1 May example, 466.85 has accrued and 100 was received. The memo carries 366.85. Accrual probably restarts from the memo's TillDt, which leaves charged at 366.85 and received at 100, and the balance drops to 266.85 when it should stay at 366.85.

My fix is to subtract whatever the memo has already absorbed. I'll look up the latest memo line for the account and element: IsMemo = 1, a nonzero Dr, a TillDt set, not reversed, and a bill that is not reversed or temporary and is dated on or before upTo. Then I sum Dr less Cr over every other line of that element, the memo line excluded, on bills dated up to the memo's TillDt, and take that sum off the balance. In the example the sum is the receipt, minus 100, so subtracting it puts back 366.85. I'd rather do this than try to pull the memo out of the charged figure or rebuild the elements table. Those are shared by other columns, and the till-date lookup just above already decides where accrual restarts, so an offset like this leaves everything else as it is.

I pick the memo with the latest TillDt. Any earlier memos fall inside its window and get subtracted too, which is right, because the newest memo's balance already includes them. With no memo the helper returns 0, so accounts without memos come out exactly as before. Lines dated after TillDt stay in the balance, and so does accrual after it. I'm only applying the correction to BalInt and BalPInt, the two elements whose due is accrued. The OD, other-charge and rebate balances keep their current formulas. If memos get booked against those elements later, they probably need the same treatment. Everything stays inside the processInterest check, so nothing runs when interest isn't being processed.

This costs one or two extra queries per row for each of the two elements. That is acceptable for the memo auto-fill, but worth keeping in mind for large lists.

The test should fill the #INT-NORMAL status for 1 May and expect 366.85. It then books that figure as a memo dated 1 May, refills, and expects 366.85 again. Finally it fills for 1 June and expects 468.77, which is the memo balance plus the 101.92 that accrues over the month. The existing penal-interest assertion of 7.45 should keep passing unchanged.